The card gacha view and several other scripts import engine namespaces they never use. That stops the game code from building against the reduced engine surface that the new headless game tests run on. It should build cleanly there, with the gacha reveal behaving exactly as it does now.

PRCardGachaView imports UnityEngine.Rendering, and as far as I can tell nothing in the class uses it. The test host probably does not provide that namespace, so this one stray import is enough to break the build. The same thing happens in other scripts, with UnityEngine.Audio, UnityEngine.SceneManagement and UnityEngine.Internal. I would rather drop the imports than stub those namespaces in the host: stubbing means keeping fake types around for code that never touches them.

While I am in the reveal method, I am moving the curPrCard declaration out of the else branch to the top of the method, still initialised to null. The method branches on whether _curCount has passed the last index of _arrGachaImg. In the first branch the card stays null, which matters if code after the if/else reads it. I still need to check how the rest of the method uses curPrCard. A test should tap through every card and check that the summary dialog opens only once _curCount goes past the last index.